Pressing Back on a screen that is shown inside a host activity but declares a previous screen living in a different host does not work well today. Only the host's last screen closes, so the user stays in the host or lands on whatever screen sits underneath, not on the declared previous screen. For example, leaving the first-run guide's add-watch step should bring up the main screen. Back on such screens should close the whole host and open the declared previous screen.

Today the Back handling in BaseActivity has two steering modes. When IsBackAllowed is false, Back only raises OnBack. When IsNeedClose is set and a ViewModel exists, it closes the host's ViewModel through IMvxNavigationService. In every other case Back falls through to the default behaviour, which pops the last fragment or finishes the activity. The screen on top knows nothing about where it came from. A view model that implements IPreviosViewModel names its predecessor, but Back ignores that, so the user lands wherever the back stack happens to lead.

After the IsNeedClose branch, I'll find the topmost fragment that is an IMvxView in SupportFragmentManager. If its view model is an IPreviosViewModel, I'll ask the presenter whether that previous view model is already shown in this activity, either as the activity itself or through the fragment host type in its MvxFragmentPresentationAttribute. Only when it is shown elsewhere do I close the host ViewModel and navigate to the previous one. If it is in this host, normal fragment popping already does the right thing. The presenter already resolves view types and presentation attributes, so I'll add IsShownIn there instead of duplicating that lookup. I'll cast the resolved ICurrentViewModelPresenter to ViewPresenter, and if the cast fails, Back simply keeps its default behaviour. Because Main is a likely target, the presenter should open MainViewModel with ClearTop so an existing Main is replaced instead of stacked.

Tests should cover three cases. A previous screen in another host closes the host and opens that screen. A previous screen in the same host keeps ordinary Back. IsNeedClose still takes precedence.